Each hotel-software and channel-manager interface (Hotline, Fidelio, Tekowin, Frontmanager, Viato and others) has its own private routine for generating the initial random password of a new interface record. The copies differ slightly in character set and in how they turn random bytes into characters. Several of them also read the hotel's ERFASST_DATUM from the database only to derive a fixed length of ten. We want one shared way of generating these passwords, with each interface only choosing its character set. New Hotline records should keep getting a ten-digit numeric password.

When no Hotline record exists for a hotel, the else branch builds a default one. Before that it runs a select of ERFASST_DATUM from HOTEL, loops over the rows and stores the last value in Erstellung, which nothing here uses, because the password comes from Create_Kennwort(10). That private method draws single bytes from RandomNumberGenerator, drops values of 250 and above, and maps the rest to digits with % 10. Viato and Tekowin do use the date, but only as Erstellung.ToString("ddMMyyHHmm").Length. That format always gives ten characters, so the database read does not change the result. Viato also maps a four-byte UInt32 modulo the alphabet length without rejection, while the others reject bytes, so the same job behaves differently from one interface to the next.

I am moving generation into one static helper on the shared Functions class, Get_Zufallskennwort, which takes the allowed characters as a string. Each caller keeps its current alphabet: digits for Hotline and Fidelio, the ambiguity-reduced set for Viato, full alphanumerics for Tekowin. I prefer this to keeping a length parameter at every call site, since every caller asks for ten characters today. The helper therefore needs to produce ten characters and use a single, even mapping from random bytes to characters for any alphabet length. Once the local method is gone, the System.Security.Cryptography using and the ERFASST_DATUM query can go too, which removes a database round trip on every first load.

Frontmanager loses its parameterless Create_Kennwort as well, so its call site still needs a look to make sure it passes the same alphanumeric set. Other interfaces with their own copy probably need the same treatment. Tests should check that a new Hotline record gets a ten-character password made only of the digits 0 to 9, that repeated calls give different values, that another alphabet yields only its own characters, and that building a new record no longer queries HOTEL.